The test host only drives the login scene. When login succeeds and the scripts ask for the next level, the run stops there, so nothing after the login screen can be exercised. A run that leaves the player on a message box just burns frames until the limit and reports failure, even though the game behaved correctly. I want the host to build whichever scene the scripts request, starting with the UI scene after login, and to end a run once the screens settle. That way error paths count as finished runs, and later flows can be tested on top of this.

Today the host drives only the login scene. In the successful-login test, the only sign of progress is that `Engine.RequestedLevel` reads "UIScene", so the run apparently ends when a level is requested. The empty-ID and missing-answer cases expect `Run` to return false after 400 and 600 frames. That is probably just the frame budget running out while a message box or the connect screen sits idle. A false result there hides real failures behind an expected one.

I'm replacing the host with a general `GameHost` that builds each scene from a list of scripts, in waking order. It fills every public widget field and then activates the objects. When a script asks for a level, the host loads it for real, so `Application.loadedLevelName` becomes "UIScene". The UI scene's own scripts then request the next level, which is why the test should now see "LobbyBridge" in `Engine.RequestedLevel`. I chose a per-scene list over adding more special cases to a login-only host, because each new screen then needs only a new entry.

To end a run without a scene change, the host stops after a stretch of frames that show nothing new following the last action (`kQuietFrames`). Both error cases should therefore return true, and I give them 1500 frames so the quiet window fits comfortably. The missing-answer test should print the output on failure, as the success test does. The tests must still check that the message box text is "Please enter your ID.", that only a `Login` packet is sent, and that the connect UI ends inactive. `Program` also switches hosts, and its usage text gains the `Script.Method[:Child]` form. A separate test should pin down that a cloned prefab's fields point into the clone while references to outside objects stay shared.